The calibration window code and its helpers carry a lot of noise that makes them harder to read and review. Values that are already doubles, or that convert to double on their own, are wrapped in explicit (double) casts: the rounded result positions used to match SDK results to setting points, the point container size, and keyframe times. The Tobii interop code also repeats raw buffer sizes (4194304, 256) instead of the SDK-named capacities its comments refer to. Please tidy this up without changing any behaviour: calibration matching, layout, animation timing and marshaling must work exactly as now.

In the calibration window, the point-matching filter casts Math.Round(pointResult.true_position.x * 100.0) to double before comparing it with point.X. Math.Round on a double already returns a double, so that cast does nothing. Likewise, PointContainer.Width and Height are doubles, so assigning settings.ImageWidth and ImageHeight to them relies on an implicit numeric conversion once the cast is not written. TimeSpan.FromSeconds takes a double, so casting keyframe.TimeInSecond is also redundant, provided its type converts implicitly, which the compiler will check. Removing these casts leaves the generated code the same. The matching rule, rounding the 0–1 position to a percentage and comparing for equality, stays as it is, including the documented behaviour that two settings with the same percentage share results.

The image scaling helper has the same pattern, but I have to be careful there. In scaleWidth / source.PixelWidth, both operands are probably integers, so one cast has to stay or the division becomes integer division and the scale truncates to 0 or 1. I keep the cast on the numerator, which is enough to promote the whole expression, and drop it only on the denominator. In products such as source.PixelHeight * widthScale, the other operand is already a double, so that cast goes. The (int) truncations that produce the final pixel sizes stay, so the 800x600 into 400x400 example in the comment still gives 400x300.

In the interop code, the calibration buffer allocation and the ByValArray SizeConst values hardcode 4194304 and 256. The comments already tie these to TOBIIGAZE_CALIBRATION_DATA_CAPACITY and TOBIIGAZE_MAX_GAZE_DATA_EXTENSION_LENGTH, so I refer to the constants in TobiigazeConstants instead. SizeConst needs a compile-time constant int, so those members must be const or enum values, and they need an (int) cast. I still need to confirm that their values equal the literals they replace. Otherwise the marshaled struct layout and the size of the AllocHGlobal buffer would change silently.

Because everything here is meant to preserve behaviour, a test should pin down several things. Result matching should be checked with a true position such as 0.251 landing on a point at 25. The scaled image size for a non-square source should be checked, which guards the integer-division trap. Marshal.SizeOf for both interop structs should be checked against their current sizes, so any mismatch in the constants shows up at once.